The tool-assignment utility component is hard to read. The lookup built from tool definitions is named as if it maps IDs to tool numbers, but it holds whole definitions. The code also casts branch items from the tool-ID and command trees to types they already have, and a comment claims that non-goo branch items get dropped, which the trees' typing probably never allows. I want the names and comments to say what the code does, and the redundant casts gone, while the component's outputs stay exactly the same.

Today the component builds a case-insensitive dictionary from tool ID to ToolDataModels.ToolDefinition, skipping null definitions, and later definitions win. Yet it is called toolNumberByToolId. The tool number only comes out later, through the definition's Machines entry for "kuka_kr210". Anyone reading the TryGetValue call will expect an int and be misled. I will rename it toolDefinitionByToolId and change both the write in the loop and the lookup. The same cleanup is going on in sibling components, where misleading locals are renamed and inverted comments are fixed.

The tree reads have the same kind of problem. The first item of the tool-ID branch is cast with "as GH_String" before reading Value. The command branch is cast to a non-generic IEnumerable and each item is then cast to IGH_Goo. Both trees are probably typed GH_Structures, so get_Branch already returns typed items and these casts are noise. I will read idBranch[0]?.Value directly and loop over the command branch as-is. A null first item still gives a null toolId, so the lastToolNumber fallback applies as before. Null command items are still skipped by the existing null check. The comment should now say only null items are dropped, because the type filter it describes no longer exists. I need to confirm the declared types of toolIdTree and commandTree. If either one is untyped, removing the cast would not compile, or would change what gets filtered.

Nothing else should change: the lookup key, the machine key, the fallback order, and the output structure all stay the same. A test should feed trees that include a null command item, a null or missing tool ID, IDs that differ only in case, and a duplicate definition. It should then check that the assigned tool numbers and per-path command lists are the same as before.